Choosing to continue from a save does nothing, and saving the game does not record which level the player was in. Saving should remember the current level, and loading from the save should reopen that level and restore its saved state, so players can resume where they left off.

Right now `Save` in the level system is empty and `StartLoadFromSave` has no body, so a continue request never starts any loading. I'll store `ActiveLevel.Alias` under the "SavedLevel" key in `PlayerPrefs`. On load I'll look the alias up in `levels` and pass the match to `LoadScenes` with `LoadType.SavedGame`, using the same coroutine handle as the other entry points. I'm keying on the alias, not on an index into `levels`, so a save probably survives the list being reordered. If nothing was saved, or the alias no longer matches any entry, `Find` returns null. I'll let `LoadScenes` deal with that case and log that there is no set, rather than adding a second check here.

At the end of `LoadScenes`, the branch now tests for `NewGame` and finishes straight away with `LoadComplete`. I'll change it to test for `SavedGame` and start `LoadObjects`, which is probably where `OnLoadGame` fires. The event tracker and the listeners hook `Load` to that event, so this is how saved counts and listen lists come back. What the other branch does for new games still needs a look. Tests should cover three things: save, then continue, reopens the same level; a missing save gets logged without a crash; saved event counts are restored after the load.